The loan report in clsReport4 filters accounts by base type using an old loan member of the base-type enum. Other modules now compare loan accounts against a single agreed loan member. The report should use that same member so its loan selection stays in line with the rest of the system.

Today the query in clsReport4 builds its WHERE clause with "a.basetype = " followed by EnumClass.BaseTypeEnum.Loan. Across the codebase, loan checks are being consolidated onto EnumClass.BaseTypeEnum.LoanAccounts. Other files use older names that now all point the same way: BaseTypeEnum.Loan, enmLoans, BaseAcType.Loan, BaseAcTypeEnum.Loan and ACBaseTypeEnum.Loans. If this report keeps the old member, it either stops compiling once that member goes, or it risks filtering on a different numeric value than the rest of the system uses for loans. The fix is to swap in LoanAccounts and leave the surrounding query untouched, rather than hard-coding a number into the SQL.

The value is concatenated straight into the SQL string. It is worth confirming that LoanAccounts renders as the same integer the basetype column holds for loans. A quick test should run the report over a known account range and check that exactly the loan accounts come back. The remaining references to the older names in other reports probably still need a look.